Each time the parser cache is invalidated, fresh cache instances replace the old ones, but the old ones are never released. Over many invalidations these abandoned caches pile up and hold resources. Invalidation should free the previous caches while still making every earlier entry unreachable.

Right now ParserCache.Invalidate swaps in new MemoryCache instances for the boolean expression, expression, list expression, folder and SQL expression caches. That guarantees nothing stored before the call can be found, whether or not the cache is on. But the previous instances are simply dropped. MemoryCache is disposable and probably keeps timers and memory-monitoring hooks alive until it is disposed, so frequent invalidation leaks them. I could clear each cache entry by entry instead, but the doc comment deliberately prefers fresh instances, so I keep that and dispose each old instance first. I use null-conditional calls because the fields may not be set yet on the first invalidation.

One edge case needs checking. If some other code still holds a reference to an old cache, or a parse is using one concurrently, it would now hit a disposed instance. That caller-side usage probably deserves a look. I will also update the summary to say the old instances are disposed. A test should invalidate repeatedly, then confirm that earlier entries are gone and that the new caches work.